In this report plug-in, typing a number into an organisation-dependent filter field before any organisation is chosen shows the "请先选择组织！" message, but the typed entry still goes through. The entry should be rejected until an organisation is selected, so no value is accepted without an organisation to scope it.

Right now two branches of the event handler check `this.selOrgId.Length == 0`. Each shows the "请先选择组织！" message and then returns early, before `finalFilter = GetOrgFilter()` runs. The event itself is never cancelled, though. So the value the user typed probably still gets committed, just with no organisation filter applied. The comment in the first branch even says the filter is simply left as it was. The message warns the user but stops nothing.

I want to set `e.Cancel = true` before returning in both branches. That makes the framework reject the typed number instead of accepting it unscoped. I prefer this to clearing the field by hand or building some empty filter, because cancelling is how the event args already signal "don't proceed." I'll also update the first branch's comment to match. A test should cover both branches: with no organisation selected, typing a number shows the message and the event comes back cancelled. With an organisation selected, the event is not cancelled and the org filter is used.